While the control loads, the period-selection handler can run before any period option is chosen. It then falls into the year branch and changes which date fields are enabled. With no option selected, the handler should leave the fields and dates exactly as they are.

Right now rg_LuaChon_SelectedIndexChanged checks SelectedIndex 0, then the month case, and treats everything else as the year case. The year case enables lci_Nam and disables lci_Thang, lci_NBD and lci_NKT. The month and year pickers are probably wired to this same handler, and Load sets their values before rg_LuaChon has a selection. At that point SelectedIndex is most likely -1, so the final else runs the year logic on a control that has no choice yet.

The smallest fix is to make the last branch explicit with SelectedIndex == 2. Any other index then does nothing. I'd rather do that than unhook the events during Load, because the handler then protects itself no matter who raises it. I'll also add a comment noting that the pickers share this handler. A test should raise the event with no selection and check that the enabled states and de_NBD/de_NKT values stay unchanged, and that index 2 still switches to year mode.